The line-drawing branch of the zone render code converts the line width explicitly, but that conversion is probably redundant and makes a simple call harder to read. Remove such needless casts here, as elsewhere in the indicator, so the code reads plainly. Drawing must look exactly the same as before.

When a zone is a line, the render code sets the brush opacity: 0.5 when provisional, 0.6 when dashed, and 1 otherwise. A dashed line is drawn as 2 px segments every 6 px at width 1. A solid line is drawn from xL to right at y2 with a width of (float)vl.LineWidth. The cast only makes sense if LineWidth is some other numeric type. It is probably already a float, so the cast does nothing except make a long one-line statement longer. I still need to check the declaration. If it were a double, dropping the cast would not compile, and this step would become a type change rather than a cleanup.

I will pass vl.LineWidth straight to DrawLine and leave the opacity logic, the dash loop and the area branch as they are. The same tidy-up also covers the tab selection check and the AddMinutes offset. A compile is the main check here. A quick visual check should confirm that solid lines keep their set thickness and that provisional and dashed lines keep their opacities.